The EllaRo PSoC6 program/verify driver has little test coverage around how data actually moves through a memory region, and one failure is reported under the wrong error code. Today nothing checks that a range handed over in several slices is written, verified and read back in order, or that a verify the board cannot start fails at once instead of later. Nothing checks that the protection state comes from the chip and that only SECURE is accepted. Nothing confirms that the HSM private key property stays marked as security-configurable. A failed WFlash row read also reports as a test-build failure rather than a flash read error, which misleads anyone triaging a job.

The one range-level test I have, ARangeCrcThatDiffersFromTheBoardsFailsTheWrite, builds its own ProgrammerBoard around a Psoc6Chip. It gets an EllaRo driver from QueueTests.Driver, sets JobProcessEnum to DataProgrammingVerify, calls Init, runs PowerUp and the first three steps of PreRegionOperationsSet2, and only then touches the region. The new tests need the driver in exactly that state. Copying those lines three more times would let them drift apart, so I'll move them into a private static SetUp that returns the driver and hands the board back through an out parameter. Every test needs the driver for its regions or its data objects, and all but the verify test need the board for loading range data or poking chip memory, so handing back both is simpler than a shared fixture. A fixture would also be harder to reason about, because each test mutates the board.

The first gap is slicing. The CRC test pushes one 1024-byte slice, so nothing shows that BeginRange with a count of 2, followed by two 512-byte BeginWrite/EndWrite pairs, lands contiguously. I'll run every IConsumeDataV3 on the region and order them so the ones with ModifiesDevice set go first, so the program happens before the verify. Before each slice I load the board's range data. Then I assert that MainFlash from offset 1024 holds the first 1024 bytes of Main. After that, the first IProduceDataV3 reads the range back into two fresh 512-byte slices, and their concatenation must equal the same bytes. That covers the write, verify and read paths across a slice boundary in a single test.

The second gap is a verify the board refuses to start. I'll take the consumer whose ModifiesDevice is false and begin a range with a count of 0. Then I call BeginWrite with no range data loaded on the board. It should throw a ViperException carrying ERROR_VERIFY_FLASH right there in BeginWrite rather than failing at EndWrite or EndRange. I'm probably relying on the board treating missing range data as a refusal, so I'll check that against ProgrammerBoard before I trust the test.

For the protection state I'll write the state value into chip memory at 0x402C082B. Then I build an AlgoBriteroPsoc6ReadProtectionState from the board and the driver's SwdBriteroPsoc6Parameters, BriteroPsoc6Data and BriteroPsoc6Commands, and run it. A theory with two rows does the job: SECURE must pass, and NORMAL must throw with ERROR_CPU_NOT_IN_SECURE_STATE in the message. In both cases BriteroPsoc6ChipProtectionState has to hold the state's name. That pins down that the value recorded is the one read from the chip, and that it is recorded even when the step fails.

In the existing validation test I'll add one assertion that the HsmPrivateKey property on AlgoBriteroPsoc6ReadProductProperties carries a SecurityConfigurableAttribute. It's a guard against the marking being dropped during refactoring, nothing more.

Separately, the WFlash row-read failure currently throws with ErrorCodes.TestBuildFailed, and its comment even calls that out as unlike the other steps. It should use FlashAlgoReadError. I'll keep the message and just shorten the comment to say the row index is reported and the SysCall part is always 0. Any test or caller that matches on the old code for this step still needs a look.